In the Windows UI, pressing Add or Change on a generic list such as Metric Activities should open the edit form, for a new record or for the focused one. It probably pops up an error dialog instead. The user edit form also needs to be trustworthy: it should open for a new user, and for an existing user it should show the groups they belong to as ticked. Neither path has a UI test today, so these regressions go unnoticed. I want both flows fixed where they fail and covered by tests against a freshly created database.

A generic list looks up the data object that owns a row through FetchListDataObjectByTableName, which today matches only against Me.TableName. The DataTable behind a list row is named by GetDataTable, and that name appears to be "dat" plus the object's type name. So Change on a focused row probably finds no owning object, and the list reports an error in a modal dialog. I'll accept either name with an ordinal, case-insensitive comparison. Accepting both keeps any caller that already passes TableName working, so I'd rather do that than rename the tables GetDataTable produces.

Two more fixes sit on the same path. PopulateRecordValues calls SetPropertyValue for every PropertyControl. Any property on the form that has no setter then probably makes it fail with errMsg. Such a property should still be displayed but not written back, so I'll skip properties whose CanWrite is false. In the form code, the calls to SetControlValue pass ctrl.Control and prop.Control without a cast. Why that binds badly without an explicit CType to Control is unclear. Probably the property's declared type doesn't select the intended overload, so I'll cast at each call site: the two property setters, ResetControlValues, and the message handler that sets a key with CInt.

A test has to pin down the observable behaviour. Each test builds a CoreApplication on a uniquely named UiTest database and logs in as admin. Failures surface as modal dialogs, so a timer polls OpenForms every 200 ms, records the dialog's control texts, and cancels it. That lets the test assert that no errors were collected instead of hanging on a dialog. The test then shows "MetricActivities" through ShowByNavControlItemTag, calls RecordNew and RecordChange on the GenericListForm's control, and checks that the open GenericEditForms are titled "Add Application Metric Activity" and "Application Metric Activity: Closed". That second title depends on the seeded activities being listed by name, with Closed first. At the end the test closes every open form so later tests start clean.

The second test covers AppUserEdit. OpenForm(0) must leave the form visible. OpenForm(1), for the seeded administrator, must leave exactly "Administrators" checked in the form's single CheckedListBox. Finding that box needs the recursive FindControls helper that SubscriptionWizardTests keeps privately. I'll move it into ListControlTests as Friend Shared and update the wizard tests to call ListControlTests.FindControls, so there is only one copy.